The test PlayDropsEveryMatterThatCannotBePlayedAndKeepsTheOthers writes its temporary PNG files into the application's base directory. That directory may not be writable, or we may not want test output there. The files should go to a user-writable location, so the test runs reliably wherever it is hosted.

Right now the test builds three file paths, gone1, gone2 and kept, each with a .png extension, under AppDomain.CurrentDomain.BaseDirectory. It then saves a 32 by 16 Bitmap to each path. That ties the test to the build output folder. On a test runner, or on an install where the output folder is read-only, the Save call can fail before the behaviour under test is ever reached. It also leaves image files next to the binaries. The smallest fix is to change the base folder to Environment.GetFolderPath(Environment.SpecialFolder.Personal), which is normally writable by the current user. The names and the rest of the test stay as they are.

Path.GetTempPath would also work, but I am choosing the user's personal folder instead. Whatever the test does later to delete or check these files still needs a look, to confirm it uses the same files array rather than a hard-coded directory. The test should still show that the two "gone" matters are dropped and "kept" remains.